Tests that drive the experiments cannot yet see what an experiment drew in order to answer it, since that often sits in private fields. They also cannot read the results table a finished experiment shows, including which rows are marked red as wrong answers. Tests need both so they can play an experiment through and check what it reports.

The test helper class has `Live<T>()`, which finds a running script by type name through `Shell.Find`. That is the only way in. An experiment's drawn stimuli are usually private instance fields, so a test cannot answer correctly without reflection. I'm adding `Get(script, field)`, which reads an instance field by name with Public and NonPublic binding flags. It takes a plain field name rather than typed accessors on every experiment, because there are dozens of experiment scripts. A misspelt field will make `GetField` return null, so the `GetValue` call on it throws a null reference. That is acceptable in a test, though a clearer message would be nicer.

For results, the host's screen walk now collapses each `ASetOfResult` row into one line. That line starts with "[fila] " or "[fila roja] " and is followed by the cells joined by " | ". So `Rows()` only filters `Shell.Screen()` values that start with "[fila". It strips everything up to the first "]" plus the space, and sets red when the prefix is "[fila roja]". This depends on the cell text coming after the first "]". If a cell itself contains "]", that is harmless, because the prefix closes first. Tests should check that a deliberately wrong answer produces a red row.